The agent server has several rough edges. The agent password is fixed in the code, so every deployment shares one value; it should come from the AGENT_PASSWORD environment variable and still default to the old value. Clients can trigger cube removal and cube transform updates that only the server should issue. Text split mid-character across reads arrives garbled. A despawn_node request on a cube leaves the server still tracking it, and a relative node path can remove nodes outside the server. Cube lists and joint settings are read or changed off the main thread, and a pin joint to a just-removed cube fails.

CubeSyncServer checks agents' first message against a constant password. I want that value to come from Global, which reads AGENT_PASSWORD from the environment and falls back to the current string, so existing agents keep working. I turn the constant into a static property that reads Global.SharedPassword. A property, not a copy taken once, means a test that sets Global.SharedPassword after startup sees the new value on the next connection. The test should show that the old default is refused once the setting changes and the configured value is accepted.

RemoveCubeFromClient and SyncCubeTransform are marked AnyPeer. The server is the one that calls them to reach clients, so Authority matches how they are used: calls from other peers are then dropped.

The TCP receive loop decodes each read on its own with Encoding.UTF8.GetString. If a multibyte character is split across two reads, both halves decode badly. A Decoder keeps the leftover bytes between calls, so I create one per connection, along with a char buffer sized by GetMaxCharCount for the 1024-byte buffer, and build rawData from what it returns. The pool server gets the same decoder plus newline framing, but here I only fix the decoding. Any message framing still happens further down, on the string as it builds up.

despawn_node looks up the node with GetNodeOrNull and removes it. When the name is a cube, the node goes but the entry in _cubes and its related state stay, so cube_list still reports it and later actions can trip over it. I call CleanupCube first when _cubes holds the name, which ends up where despawn_cube does. Since GetNodeOrNull accepts relative paths like "../PlanetManager", I also require IsAncestorOf(node) before removing anything, so only nodes under the server are affected. The tests should cover a despawn_node of a cube followed by a fresh spawn that still works with a correct list. They should also check that "../PlanetManager" leaves PlanetManager in place.

Several paths touch shared state from the socket thread. The pin joint action indexes _cubes directly, but either cube may be despawned before the queued action runs, so I use TryGetValue and return quietly. The slider, cone-twist and pin parameter handlers change joint nodes directly from the socket thread; I route each through EnqueueAction so they run with the other scene changes. For get_cube_list I take the copy of _cubes.Keys inside an enqueued action and await a TaskCompletionSource. I create it with RunContinuationsAsynchronously so the socket handler does not continue on the main thread inside the action queue. This assumes the enclosing handler can await, which I should confirm. An await only finishes if the action queue keeps draining, which it should while the server runs.

ApplyForceAndRotationToClientCube reads _tcpClients without the lock the receive loop uses when it touches that dictionary. I wrap the lookup in lock (_tcpClients) and keep the early return inside it. The existing test of invalid requests, which expects no joints, an unchanged cube list and no color change, should still pass after these changes. So should the despawn_cube sequence.